The tab control renders broken markup and reads its postback loosely. Tab links come out with `style="TabLink"`, so the TabLink rules in the colour scheme or external sheet never apply, and hover styling is lost. The content cell's colspan is far too wide: three tabs give 22 instead of 13. The selected index posted back is converted leniently rather than accepted only when it is a plain integer. I want link classes that CSS can target, a colspan that matches the header row, and strict parsing of the posted index.

In RenderContents, each tab header's anchor gets its CSS class name written into the `style` attribute. That is not valid inline CSS, and no class is set, so selectors like TabLink and TabLink:hover in the generated sheet never match. The fix is to write the same value under `class`. The main content cell below the headers computes colspan as `_TabPages.Count * 4 + 10`. The comment beside it already says there are 4 cells per tab plus one closer, and that 3 tabs give 13 cells. The +10 is simply wrong, so it becomes +1, and the comment's example should say 13. I am leaving the surrounding `Math.Floor(CDbl(...))` alone. It is redundant for an integer but harmless. With no tab pages the control renders its placeholder table, so this cell is never reached with a count of zero.

In LoadPostData the posted value goes through `Convert.ToString` and then `CInt`. CInt is more forgiving than a plain integer parse: it probably rounds fractional strings and accepts formats a hidden field should never carry, so a value like "1.6" could quietly select a tab. `Integer.Parse` on the raw item throws for null, empty, fractional or other non-integer text. The existing Catch then returns False, and the doc comment should name Integer.Parse instead of CInt.

Tests should check that two tabs render colspan 9 and three tabs render 13. They should check that anchors carry `class="TabLink"`, and that a non-numeric or fractional posted value reports no change.